In the SpreadMaker ticket, the sell quantity table does not lay out its columns properly. The options button, and the multiplier box that appears after choosing "Definir qtd. por mult.", can spill outside the table or end up too narrow to type in. Both should sit inside the table, with the box usable.

In the designer code, the sell quantity table gets its settings from resources through ApplyResources. Controls are then placed into cells: txtSellQty at column 1, row 1, lblSellQtyColor at 0, 1, and lblSellQty at 1, 0. No ColumnStyles are added for tlpSellQty before those controls go in. The likely cause is that without explicit column widths the later columns, where the options button and the multiplier box go, get sized badly and can overflow the table or collapse. I'm adding four absolute column styles before the controls: 10F for the colour strip, 106F for the quantity text, 41F, and 23F, probably for the multiplier and the button. I'm fixing the widths in the designer rather than resizing controls at runtime.

The buy table is likely to need the same treatment, and I still need to check it. The test should cover both sides. For each side it opens the options menu, clicks tsiSetQtyByMult, and asserts three things: the multiplier box is visible, the button and the box both lie within a rectangle at the origin the size of the table, and the box is at least 50 pixels wide.